Two startup-argument tests overlap. Both check that unknown arguments are ignored and that the app still opens its main window. One of them exists only to check the forwarded arguments. Fold that check into the screenshot test so one test covers both behaviours and the suite stays lean.

In AppLogicTests, StartupArguments_OpenAnywayOnAnArgumentTheyDoNotKnow parses "--trail-host" and "--verbose" with developmentMode false. It asserts ShowMainWindow, IgnoredArguments, and that ForwardArguments returns "--uri" and "mellevel://open". The screenshot test already parses "--uri mellevel://restore --screenshot shot.png" in release mode. There it asserts ShowMainWindow, IgnoredArguments, and a null ScreenshotPath. So the screenshot switch it passes is already an argument the release build does not know, and the only thing the standalone test adds is the ForwardArguments check.

I will drop the standalone test and add that ForwardArguments assertion to the release half of the screenshot test. I will rename the screenshot test so it says it also covers opening anyway on unknown input. One thing to pin down: the release request was given "mellevel://restore", yet the expected forward is still "--uri mellevel://open". The merged test then asserts that when arguments are ignored, the forwarded link falls back to the plain open URI rather than passing the parsed one through. I should confirm that this is what StartupArguments really does before relying on it. I lose coverage of the exact "--trail-host"/"--verbose" input, which seems acceptable.